In BackEnd.Tests, the test setup that starts the MixLogic host fails or misbehaves when another test in the same process has already started MixLogic and then closed its user database. The host should start cleanly on a fresh user database, as it does on a first start, so that tests stay independent of run order.

Today the setup copies a template user database, sets the working directory, configures FilesAndFolders for "MixLogic", and calls MixLogic.Program.InitializeMixLogic(false). MixLogic opens its user database only once per process. If an earlier test started it and then closed that database, UserData.Manager.PerformQuery is left null. The host's start then has nothing to query against, probably because the one-time open is skipped on the second start.

I don't want to change MixLogic's once-per-process behaviour from the tests. The setup can detect the closed state instead: when PerformQuery is null, it creates the MX/MixLogic/UserData folder under the test home, copies the template there as MXUserDataV12.db, and calls UserData.SQLiteServerLayer.SetupHandlers on that copy before initializing. On a genuine first start I expect PerformQuery is still null too, so this path would also run then. I still need to check that the copy doesn't clash with a file MixLogic creates, since File.Copy without overwrite throws if the target already exists. A test should run two host-starting tests in sequence, with the database closed in between, and show that queries work in the second.